The test suite repeats the same TCP reader-device setup in several test classes, and some tests stop the reader manager by hand at the end. Each test should reuse one shared reader fixture and rely on the terminal harness for cleanup. This keeps tests shorter and prevents reader connections from leaking between tests.

Right now the `Tcp(name, port, active)` helper in `ReaderTests` is private. The sync and app tests each build their own `ReaderDeviceV3` literal, with the same ClientId, model, connection type and loopback IP, and a new GuidId. Several tests also end with an explicit `StopAllAsync` on the `ReaderManager`. If a test throws before that line, the readers stay connected. I'll make `Tcp` internal so the other test classes can call `ReaderTests.Tcp("Kapı", reader.TcpPort)`. I'll also move the `StopAllAsync` into `Terminal.DisposeAsync`, ahead of the hub disconnect and service provider disposal. That way every `await using` terminal stops its readers even when an assertion fails.

With disposal handling cleanup, I can drop the trailing `StopAllAsync` in the ReaderTests case that waits for the passive stub to connect. The same goes for the manual stop in SyncTests. It needs a check that calling `StopAllAsync` when nothing is running, or calling it a second time, is harmless, because the dispose path now always calls it. The existing tests should still pass without their manual stop calls.